The three water line effects on Pyke's ability all scroll sideways at the same speed. Separate rates already exist for them in the code, but the second and third lines never use theirs, so they move in lockstep and look like one flat sheet. Each line should scroll at its own rate so the water effect reads as layered motion.

MatOffset works out three offsets from Time.time: num at -2.5 per second, num2 at -1.5 and num3 at -2. It then loads matEWaterLine, matEWaterLine2 and matEWaterLine3 from the asset bundle and sets each one's _MainTex offset. All three calls pass num, so num2 and num3 are computed and thrown away, and the three lines stay perfectly in step. The doc comment even says that only num is applied. The fix is to pass num2 to the second material and num3 to the third. I won't add new constants or restructure the method, since the rates are already there and were clearly meant for this. Only U moves and V stays 0, as it does now.

The summary comment has to change too. It should say each line scrolls at its own rate and give the values at Time.time = 4: -10, -6 and -8. A test should run the game for a moment, read Time.time, and check that each material's mainTextureOffset.x equals its own rate times the time, within a small tolerance. That pins the three rates to the right materials.